In the forced platoon-formation tutorial (step 1060), the arrow always points at the second slot of the first page's team grid, even after the player has already edited a team. At that point the player has no clear next action and the tutorial can stall. Once a team is edited, the arrow should guide the player to the decide button. Saving the formation should then count as completing the 1060 step on both the server and the client, so the tutorial moves forward.

When tutorial 1060 is needed, the current display path takes item 0 from m_Adapter, gets its FormationPlatoonCustomListItem, and always points the forced-tutorial arrow at TeamGrid.GetChild(1). m_CtrlParam.m_EditPlatoonFlag appears to record whether the player has come back from editing a team. I will use it to choose the target: if it is set, the arrow points at m_ButtonDecide, and otherwise at the grid slot. The tutorial key "forced_formation_platoon1" and the left arrow type stay as they are, so it is one step with two targets and no new dialogue entry.

Moving the arrow alone does not finish the step. Tapping decide sends FORMATION_UPDATE with the data from MakeFormationUpdateRequestData, and I want the server to know this update completes 1060. So I set data.tutorial_type = 1060 on that request. In the success branch of ResponseUpdate, after EditFlag is cleared, I call AppUtil.TutorialFinish(1060, false) so local state matches. Both places use the same guard: IsNeedTutorial(9999) and IsNeedTutorial(1060). Reading 9999 as "the overall tutorial is still running" is my inference, and it keeps players who are not in that flow from having the tag sent. The error branch does not call TutorialFinish, so a failed request leaves the step open and the player can retry.

Tests should check three things. Before editing, the arrow targets grid child 1. After editing, it targets the decide button. A successful update marks 1060 finished, while an error response does not.